The data-access helper class in the GalneLix.DirectDBSupport namespace is harder to read than it should be. Its public methods spell out the full namespace path for the settings type, even though the class already lives in that namespace. The row-reading method also converts each cell to text in a roundabout way. I'd like these tidied so the signatures and loop read plainly. Nothing callers depend on may change: the method names, parameters, return values, and the rule that database nulls come back as empty strings must all stay exactly as they are.

Every public method in this class, including getRowUsingQuery, VerifyConnection, ExecuteManipulationQuery, GetStringUsingQuery, Validate and GetConnectionString, takes its settings object typed as GalneLix.DirectDBSupport.DBSupport. The class is declared inside namespace GalneLix.DirectDBSupport, so the short name DBSupport already resolves to the same type. The full qualification adds nothing and makes every signature wide. In getRowUsingQuery, each cell goes through Convert.ToString, is stored in an object variable called valueD, and then has ToString called on it before being added to newRow.Cells. That second call just hands back the same string, so the temporary and the extra call are noise.

I'll shorten every parameter type to DBSupport and collapse the cell loop so Convert.ToString(dt.Rows[i][j]) goes straight into newRow.Cells.Add. I won't add a using alias or a global:: prefix. Both are heavier than plain reliance on the enclosing namespace, and plain reliance is already how the rest of the code refers to types like DirectCollection and DirectRow. Parameter names stay as they are, dbSupport in some methods and dbObj in others, because renaming them would touch named-argument callers for no gain. None of the method bodies beyond the cell loop need to change.

The main risk is name lookup. If the file has a using directive inside the namespace block that pulls in another type called DBSupport, or the class itself has a member with that name, the short form could bind differently or become ambiguous. That still needs a quick look, although a clash would most likely show up as a compile error rather than silent rebinding. For the cell conversion, Convert.ToString on DBNull gives an empty string, as the doc comment promises. Calling ToString on a string returns the same value, so dropping that call changes nothing for ordinary values or for nulls. The cell text itself is still produced by Convert.ToString, so number and date formatting stays exactly as before.

Binary compatibility holds because the parameter types are identical after compilation, so dependent assemblies need no rebuild. For tests, I'd pin the behaviour of getRowUsingQuery. A row containing a DBNull cell should yield an empty string in that position. Numeric and text cells should yield their Convert.ToString text. The row and cell counts should match the source table. A build that compiles cleanly confirms that every DBSupport reference still binds to the intended type.